The header comment on the C++ standard library wrappers (allocation, strings, deques, vectors) has lines that run past the width the rest of the code keeps to, so they wrap badly in editors and diffs. The lines should be re-wrapped to match, with the wording unchanged.

The comment at the top of the partial class Module1 file describes the 32-bit layouts. A string keeps its characters inline at +0 while the capacity at +20 is below the inline size, otherwise a pointer at +0, with the length at +16. A deque has its proxy, map, map size, first-element offset and count at +0 through +16. A vector has begin, last and end at +0/+4/+8. Some of these lines run well past the width that the other file headers and summary comments use. Those other comments are being re-flowed the same way in this pass.

I only re-break the lines at word boundaries, at about a hundred columns. Every offset and every name, such as std.wstring and std.basic_string_char, stays word for word, and no code changes. It is easy to drop or change a figure like +20 or +12 when rewrapping, so the check is a careful reread of the offsets. The build should stay the same.